When CPU tracking is on, the tracking call after a word load records the wrong address whenever the load overwrites the register that held its address. Tracking must be given the address the value was actually read from, because the geometry precision tracking depends on it.

At present the generated code reads the word into c.V0 and then calls Lw(2, c.V0, c.V0). By the time the tracking call runs, c.V0 already holds the loaded word, which here is a code address taken from the jump table. So the address passed to Lw is that word, not the table slot at __sp_v0_2b48 + __sp_s3_f99c. The memory read itself is correct. Only the tracking metadata is wrong, which is probably why the problem went unnoticed.

The fix is to save the address in a local __address before the read and pass that saved value to both ReadU32 and Lw. A patch that only touched the tracking call would still break for offset loads like c.A1 - 26084, where the base register has been overwritten too. The same pattern shows up in many files, so they all need the same treatment. In compact one-line forms I put braces around the temporary so that a repeated __address does not clash. A test should load through a register that is also the destination, with tracking enabled, and check that Lw receives the pre-load address.